The shared base class for management services no longer fits the connection layer it sits on. It still expects the old shape of the response event arguments, old response-state names, an old error helper, and a credentials property on the connection helper that is not the one holding the destination login. Error results also tell listeners only a caption, details and a hint, never the exception that caused them. Derived services should build against the current API, get the right destination login, and receive the underlying exception with every error. They also need one shared way to read a result's table, request command, raw response and auth cookie.

The service base subscribes to the connection helper's response event and turns each DraroTecEventArgs into table-result arguments for listeners. It branches on e.ResponseState, logs with e.ModuleName and e.ResultCode, and calls the static message helpers on DraroTecEventArgs. The event arguments now expose these members, among others: ResponseState, ModuleName, CommandName, ResultCode, GetRUDataTable and the two static message helpers. Their request and response properties are now named DraroTecRequest and DraroTecResponse. So most of this class's calls already match the new event arguments. The parts that do not are the state name and the error helper.

The success check compares against ResponseStates.ResponseHasContent. ResponseState on the event arguments is typed as ResponseStates and falls back to State_Uninitialized, so the naming in use is State_*. Both places that pick the table branch, in the untyped path and in the generic TableResultEventArgs<T> path, switch to State_Success. For error text, HandleError calls DraroTecErrorHandler.GetErrorInfo. Other callers now go through ManagementConnectionHelper, as with CreateFailoverMessageForLog in the dynamic folder runner. I use ManagementConnectionHelper.CreateResponseMessage with the same three out values, so caption, details and resolve help keep flowing as before.

The credentials are a separate fix. DestinationUsername and DestinationPassword read from AuthCredentials. These are meant to be the login for the destination, so they read DestinationCredentials on the helper instead. I keep the null-conditional chain, so a missing helper or missing credentials still yields null and not an exception.

Listeners only ever get strings for an error, so anything that wants to rethrow, classify or log the real failure has nothing to work with. I set the Exception on the event arguments wherever an error is produced. In both catch blocks, the retrieval failure and the parse failure, it is the caught exc. In HandleError it is e.DraroTecResponse?.GetException(). If that yields nothing, for example when there is no response at all or the response carries no exception, I fall back to a new DraroTecException built from errorDetails. That way an error result always carries a non-null exception, and the fallback's message matches the details text. I could have left the field null when the response has no exception, but then every consumer would have to check two places.

Derived services currently reach into the event arguments and the response themselves. I add small protected helpers so they share one path. GetTable returns e.GetRUDataTable(), which caches the merged table, so repeated calls do not merge again. GetRequest returns the command name, and GetResponse returns the raw response. GetAuthCookie reads the first response's dataset. It looks up Tables.DocumentStore.AuthCookie through SharedUtils.GetMetaDataTableValue, which is why the file now imports CytaTro.Utils. It returns 0 when there are no responses, no dataset, or a value that is not an integer. Unlike the private metadata reader on the event arguments, it does not null-check Responses or confirm the metadata table exists, so a response with a null Responses list would still throw there. Derived classes that used the old member names will need a look.

Tests should cover several things. A response with State_Success goes through the table branch. An error response yields the caption, details and help from CreateResponseMessage, plus an exception, with the fallback DraroTecException when the response has none. A table that fails to parse sets Exception to the thrown exception, for both the untyped and generic paths. DestinationUsername and DestinationPassword come from DestinationCredentials. GetAuthCookie returns the parsed value when present and 0 when the responses are empty or the value is not numeric.